The WIM image wrapper has a handful of misspelled or unhelpful local names. There is `diposition` for the disposition out-value from WimCreateFile, `nfile` for the file name reported during compression, and a throwaway `NotificationFlag` that only holds a buffer length. There is also a needless `Convert.ToUInt32(0)` for a plain zero. These make the interop code harder to read and search. The wrapper should read cleanly with correctly spelled, descriptive names, as part of a wider typo cleanup across the support libraries. Behaviour must not change at all.

Right now the constructor passes a local `diposition` by ref to WimgapiWrapper.WimCreateFile, and per the existing comment nothing reads it afterwards. MessageCallback starts its result with `Convert.ToUInt32(0)`. In the process branch it stores `fileIgnore.Length` in a PascalCase local called `NotificationFlag` before calling Marshal.Copy. The name wrongly suggests that value is a flag. The compress branch keeps the lowered file name in `nfile` before raising WIMProcess. None of these names reach outside their methods, so renaming them cannot affect callers.

I'll fix the spelling to `disposition` and use `fileName` for the compress branch. I'll pass `fileIgnore.Length` straight to Marshal.Copy instead of going through a misleading temporary, and use the literal `0` for the uint result. That literal converts implicitly, so the value is the same. I'm not touching the handle checks, the callback return semantics, or the ToLower call. The same sweep in other files fixes names like `Win32FindaData` and `eWinErrot`. Renaming a public struct affects its users, but that belongs to those files, not this one.

The edge case to watch is the ref argument. The renamed local has to be the same uint variable passed by ref, still initialised to zero, and the Marshal.Copy count must still be one byte at lParam, so WIMGAPI still skips ignored files. No new test is needed because nothing observable changes. An existing check that a capture with an ignored file raises WIMProcess with the lowercased name, and that creating a WIM still succeeds, would confirm it. A clean compile is the main guard.